The person-creation test in the clinic test suite attaches hazards with IDs 2 and 1 and expects their names to read "Аллергены; Шум". That pairing of IDs and names no longer holds in the hazard reference data, so the test needs to use hazards that match it.

The test builds a person, adds rows to `POST_HAZARDS` for the post, commits, and checks the string returned by `Persons.GetPersonsHazNames(per_ID, POST_ID, 1)`. That assertion depends on which names the hazard reference table assigns to each ID. The test hardcodes IDs 2 and 1 and expects "Аллергены; Шум", which ties it to one particular set of hazard data. That data has probably been reorganised, so IDs 1 and 2 either resolve to other names or are no longer the entries the test is meant to cover.

I'll keep the structure as it is and only switch to IDs 4 and 3, expecting "Работы на высоте; Работы в медицинских организациях". Looking names up dynamically inside the test would make the assertion meaningless. The insertion order is 4 then 3, and the expected string reverses it. So the test still checks that names come back ordered by something other than insertion, probably by ID, separated by "; ". I still need to confirm in the seed data that IDs 3 and 4 carry exactly these names.